When an archive name has no current year-month stamp, or the stamp sits at the very start, the month lookup falls back to matching every archive with the extension, so output lands in an unrelated file. Such names should get a fresh archive, and prefixed names should match cleanly.

Today the name is searched for the current "yyyyMM" stamp. Only when it appears after the first character (pos > 0) is a prefix pattern built. Otherwise pattern stays "". GetRecentZipFile is then called with pattern + "*" + ext. With an empty pattern that becomes "*.zip", which matches any archive in the folder, and the greatest name by string comparison replaces filename. When a prefix pattern is built, it probably already ends in "*" plus the extension. Appending the extension again gives something like "M1_202403*.zip*.zip", which is at best redundant and may not match the intended files.

My fix is to pass pattern unchanged and to skip the lookup when pattern is empty. recentFilename then stays null and the original filename is kept. I could narrow the wildcard instead, but with no month prefix there is nothing sound to match on. The analyzer's copy of this logic has the same flaw and needs the same change.

Tests should cover four cases. A name without a stamp should keep its own name even when other zips exist. A stamp at position zero should behave the same way. A prefixed name should pick the greatest matching archive from this month. Archives from other prefixes or months should be ignored.